The designer-launching and filter-building code in this extension is hard to read. Variables have misleading names: a flag called `isValid` actually means "the platform is AS400", `strlen` holds the position of "where", and `toolsinstallPat` is a truncated word. There are also casts that do nothing and a throwaway temporary variable. I want this code cleaned up so the names say what they hold and the redundant noise is gone. Behaviour must not change at all: the same designers should open, and the same filter strings should be produced.

Two methods create an `IBMOpenDB`, set its `Parent` from `vsConn.DataConn`, and call `IBMVSDesignerManager.LaunchDesigner`. They pass a `userDefValues` array of the name, the connection and the DTE, and the annotated variant also passes `objXml`. Both methods cast `DataConn` to `Core`, and both cast `userDefValues` to `object[]` even though it is already declared as `object[]`. A third method copies the helper sample template from one level above the tools install path. The filter builder sets a flag when `DbPlatformName == "AS400"`, asks `VSProviderFactory.addMultipleSchFiltering` for a schema condition, turns its first "where" into " AND ", and then appends a `LIKE` prefix match on the object name.

Nothing here is broken. The problem is readability. `isValid` suggests a validation result but only records the AS400 check, which is then passed as the AS400 argument to `addMultipleSchFiltering`. `strlen` suggests a length but is the index returned by `IndexOf("where", ...)`. `toolsinstallPat` is a clipped name. The `(object[])` cast is a no-op. The local `str` only copies `strFilterCondition` before it is reassigned.

My plan is to rename `isValid` to `isAS400`, `strlen` to `whereIndex`, and `toolsinstallPat` to `installPath`, and to append directly to `strFilterCondition` without the temporary. I will drop the `(object[])` casts because the compiler already sees that type. The `(Core)` cast on `vsConn.DataConn` can go only if the `DataConn` property's declared type can already be assigned to `IBMOpenDB.Parent`. It probably is typed as `Core` or a subtype, since nothing else needs to change, but I still need to confirm that it compiles before I rely on it. If it turns out to be a broader type, the cast is not redundant and has to stay.

I considered going further: extracting the shared launch code into a helper, or replacing the substring arithmetic with something like `Remove`. I decided against both. Either one changes the shape of the code beyond a naming cleanup and makes it harder to confirm that the output is byte-for-byte the same. The case-sensitive `"AS400"` comparison, which the existing comment says differs from Enumerate, and the message boxes are also left alone. Changing them would change behaviour, which this task rules out.

On edge cases, the renamed index keeps the same arithmetic. It takes `Substring(whereIndex + 5, Length - whereIndex - 5)` only when `whereIndex >= 0`, so an empty condition from an empty schema list stays empty. Only the first "where" is replaced, and the case-insensitive search stays in place. In the name filter, quote stripping and `Trim()` happen in the same order as before, so the appended `" AND " + objectNameColumnName + " LIKE '" + ... + "%'"` is identical. The install-path truncation still uses `LastIndexOf("\\")`, with the same behaviour as before if no backslash is present.

A test should pin the filter builder's output for a few inputs:
- A schema list that yields " WHERE X IN ('A')" should become " AND  X IN ('A')".
- An empty schema list combined with a name filter should produce only the `LIKE` clause.
- A name filter containing double or single quotes should have them removed, with a trailing `%` added.
- The AS400 flag should reach `addMultipleSchFiltering` for "AS400" but not for "as400".

For the designer methods, a build plus a manual launch of both designers is enough to confirm that the cast removal compiles and that `Parent` and the user values arrive unchanged.